Combo ports always come back in ETHERNET mode after deserialization, even when the saved JSON holds a different valid ComboMode. A user's chosen mode is lost on reload. Deserialized ports should keep a valid saved mode and fall back to ETHERNET only when the stored value is not a valid mode.

The OnDeserialized callback on the combo port sets ComboMode to COMBOCOMMPORTMODE.ETHERNET on every deserialization. Its doc comment even says so: whatever mode the JSON held is thrown away. So any port saved in a non-Ethernet mode silently reverts on load. The reset probably exists to protect against garbage or out-of-range values. A numeric value in the JSON can land in an enum field without matching any member.

I'll keep that protection but narrow it. If Enum.IsDefined(typeof(COMBOCOMMPORTMODE), ComboMode) is false, the mode is reset to ETHERNET. Otherwise the deserialized value stays. The doc comment needs to describe the new rule.

Tests should cover three cases. A round trip of each defined mode must preserve it. An undefined numeric value must come back as ETHERNET. A JSON that omits ComboMode needs a look, because the result depends on the field's default. If that default is a defined member, it now survives instead of being forced to ETHERNET.